Today the level plugin never fills in its level data when a level loads. It only clears the data on unload, so GetLevelData returns null even while a level is open. When a level loads in the active project, its data file should be read from that level's folder. Tools that ask for the current level's data then get real values instead of nothing.

LevelPlugin keeps m_LevelData, clears it in OnLevelUnloaded and exposes GetLevelData and SetLevelData. Nothing sets it when a level opens, so the "null while none is loaded" promise becomes "always null". I'll override OnLevelLoaded and use the same pattern as PublishPlugin. I take the name from GetCurrentLevelName and the mod from FrameworkPlugin.MModManager's ActiveMod, guarding against a null manager. I build the path as LevelObject(mod.Folder, level).ProjectPath plus LevelData.FileName and pass the new object through SetLevelData. I'll route unload through SetLevelData too, so there is one place that assigns the field.

I'll write the type as EoCPlugin.LevelData wherever it appears. The bare name is probably ambiguous with another LevelData type brought in through the usings. If the level name is empty or no mod is active, I leave the data untouched rather than guessing a path. Whether the LevelData constructor copes with a missing file still needs a look. A test should pin down three things: after a load in an active project, GetLevelData returns data read from that level's path; after unload it returns null; with no active mod, loading sets nothing.